Upgrading an older family file corrupts data without reporting it. When facts are copied into the Assertion table, the first object column receives the fact's link table ID instead of the ID of the linked record. If the copy fails partway, the error is swallowed and the Fact table still loses its SourceLinkedCounts column. UpdateMediaLinks also hides failures and returns null as if there were no media. The index-creation step opens one table after another without closing them. Failures should surface, source data should survive a failed copy, and tables should be released.

In the loop that fills the Assertion table from Fact rows, every other value is read from the matching fact column: placeID for the second object, factTypeIDIDX for the type, timeframe for the timeframe. The first object alone reads linkTableIDIDX. That column holds the kind of record being linked, not the record itself, so each assertion points to the wrong object. The fix is to read linkID, the column that holds the linked record's ID. The test rows that expect 8 and 7 in that position were written against the wrong value. With the test fixture they should become 41 and 40.

The bigger problem is the empty catch around that loop. Any failure, such as an Assertion table missing a column so that a Put call goes out of range, is swallowed. Execution then reaches factTable.Close() and AlterTable, which drops SourceLinkedCounts. The upgrade reports success while the data needed to redo it is gone. Rethrowing keeps the try/catch shape but lets the exception escape before the Fact table is altered. The drop happens only after a full copy, which is what the existing comment already claims. I am not adding a fallback or retry here. The caller is in a better position to decide what a failed upgrade means than this method is.

UpdateMediaLinks has the same habit. It catches Exception and does nothing, so when every media row fails it returns null, and the caller cannot tell that apart from a file with no media. I want the exception to propagate and the media table to be closed whichever way the loop ends. A finally block that calls mediaTable.Close() does both. The doc comment currently says null means no rows "or all of them fail", and that wording has to go because failures now throw. The pairs check after the block stays as it is, so an empty result still returns null.

The index-creation step reuses one fltbl variable for Fact, Person, SourceLink, MediaLink and Note, assigning a new VistaDBTable each time without closing the previous one. Only the last table's handle is ever kept, so the earlier tables stay open. I will close each table before the next assignment and close Note at the end. The surrounding catch in that method is left alone for now.

Tests should pin down three things. The Assertion rows should carry the link ID in the first object column. If the Assertion schema lacks its Evidence column, Mac1ToWin2008 should throw IndexOutOfRangeException and the Fact table should still contain SourceLinkedCounts. UpdateMediaLinks should still return null when there are no media rows, and it should throw when a media row has an empty path.